The measurement-data-details translators are cluttered with explicit `(object)` casts. These appear on every nested `service.Translate<T>(...)` argument and on the `typeof(...)` argument in each "Cannot translate {0}" error message. The casts add noise and make the mapping code harder to read and review. I want them gone from this translator and its sibling translators, with translation results and error messages staying exactly as they are.

Both directions of this translator pass `value.Signal` through `service.Translate<...>((object) ...)`. Both catch blocks build the message with `string.Format("Cannot translate {0}", (object) typeof(...))`. Each argument already converts implicitly to `object`, so the casts probably change nothing. The `Translate` parameter is most likely `object`, and `string.Format` resolves to the same single-argument overload whether it receives a `Type` or an `object`. I should confirm the `Translate` signature before relying on that. Dropping the casts here and in the sibling translators keeps the calls reading as plain mappings.

I need to be careful about array arguments. If `Translate` or `string.Format` binds through a `params object[]` overload, an uncast reference-type array could bind as the argument list itself. That is why I leave the casts on `CharacteristicValueGroup` and `ValidatorGroup` in the signal translator. None of the arguments in this file are arrays. A test should round-trip a details object with a signal in both directions. It should also check that a failing nested translation still throws `CommunicationTranslatorException`, with the type name in the message and the cause kept as the inner exception.